The benchmark XML builder has three faults. Selecting the interactive workload appends the wrong workload id, and the definition build only accepts the L11 interactive id. Long global settings are stored as floats, so large values such as an adapter LUID lose low digits. The frame-output check does not match how the flag is written: it looks for the wrong element name and expects "true"/"false". The build should accept interactive, long settings should keep every digit, and the flag should be read back correctly.

Today the workload selection appends Id.Interactive when the interactive option is on. The existing comment says BuildSetDefinitions accepts only Id.L11Interactive, so the build works only if those two ids happen to be equal. Relying on that is fragile. I will append Id.L11Interactive directly, which is the id the build expects. I still need to check whether anything else reads Id.Interactive from the selection list.

SetSetting(string, long) casts to float before calling XmlUtil.SetSetting. Its own doc comment says values above 2^24 lose precision, and an adapter LUID can easily exceed that. Switching to a double would only move the limit, not remove it. Writing the long as a string with NumberFormatInfo.InvariantInfo keeps every digit and avoids culture-specific formatting. I will update the doc comment to match. Readers that parsed this setting as a float probably still work, but that needs a look.

IsFrameOutputEnabled selects a setting named "EnableFrameOutput" with a child "Value", then runs bool.TryParse on its text. The new comment says the flag is written through XmlUtil.SetSetting under Id.EnableFrameOutput, storing booleans as "1" and "0". So the element should be the lowercase "value", and "1" should mean true. I will build the XPath from Id.EnableFrameOutput so the name cannot drift. A missing setting, or anything other than "1", still gives false. Tests should check three things: an interactive selection builds without throwing, a long just above 16777216 round-trips exactly, and enabling frame output reads back as true.